The voyage view models, such as the one holding EventName, SpaDate, TimeZoneClock, PlaId and Utc, give no per-property point to adjust an incoming value or react after it changes. Developers need that hook in partial code without subclassing, and it should cost nothing when unused.

This view model exposes properties including EventName, SpaDate, TimeZoneClock, NewShipTime, SecurityLevel, SteamTime, BusinessTime, PlaId, IsIdl, PreviousEventDate and Utc, and the class ends after the Cleanup region. I plan to declare a pair of partial void hooks for each property: a Changing one that takes the new value by ref so an implementation can coerce it, and a Changed one with no arguments. I prefer partial methods to virtual overrides or PropertyChanged subscriptions. PropertyChanged can only react after the fact and cannot rewrite the value. Virtual methods would force a subclass. When nobody implements a partial method, the compiler drops its calls.

Each ref parameter type has to match its property exactly: nullable DateTime for SpaDate and PreviousEventDate, nullable decimal for TimeZoneClock and NewShipTime, plain bool for IsIdl. The setters probably already call, or need to call, these hooks, and that still needs a look. The same pattern goes into the sibling voyage view models. A test should confirm the project builds with no hooks implemented, and that an implemented Changing hook can alter the value that gets stored.